The Indonesia ReportFlex code and the other report files in its area carry many using directives for namespaces they do not reference. This leaves the import lists noisy and ties the files to service and helper assemblies they do not use. Trim each file's imports to what it needs. One file also needs a directive for the path utilities it now calls.

The Indonesia report file imports LeaveService, PayrollService, Lorrerex.CrystalReport, ReportFlex.Resource, ParameterService, SystemService, ESupport, and a static import of SystemService.PrintingHelper. As far as I can tell, the class body refers to nothing from these. The only helpers it seems to rely on are path helpers. I want them reachable unqualified through a static import of Lorrerex.DataUtil.PathUtil. I will keep EmployeeService, StatutoryService and CompanyService, since they still appear to be in use. I am not dropping PrintingHelper blindly: it is the static import most likely to hide an unqualified call, so I still need to search the body for its members before removing it.

Many sibling report files get the same treatment, losing unused imports such as Misc, Bank, DepartmentService, eSubmission and the Crypto aliases. The risk is a name that silently resolved through a removed namespace, including an extension method, because that only appears at compile time. The check is a clean build of the whole solution with no new unresolved-name errors. A short run of the Indonesia reports should then confirm that their output is unchanged.